The filter/paging control crashes with a NullReferenceException when nobody has subscribed to its filter-changed or page-changed events. This happens as soon as a user types in one of the filter text boxes, changes a combo box (including the sort selector), toggles the active checkbox, or changes page. A form that embeds the control should be able to use only some of its events, or none of them, without having to wire up empty handlers. When no handler is attached, editing filters or paging should simply do nothing extra. Input focus should still return to the control the user was editing.

Every filter input in this control, namely cmb1, txt1, cmb2, txt2, cmbSort, txtSpouse, txtCompany, txtJobtitle, txtSSN and chkActive, has a change handler. When Loading is false, each handler raises FilterChanged and then puts focus back on the input. paginare_PageChanged raises PageChanged but sets no focus. None of them checks whether the event has any subscribers. In C#, invoking an event with no subscribers throws a NullReferenceException. So any host form that leaves FilterChanged or PageChanged unhandled crashes on the first user edit after loading.

The fix I want is to invoke each event only when it is non-null, and to keep everything else as it is. In the filter handlers the guard has to wrap only the FilterChanged call, not the Focus call after it. The focus behaviour should stay the same whether or not anyone is listening. The Loading check also stays as it is.

I could add one private helper that raises FilterChanged and route every handler through it. I could also initialise the events with an empty delegate. Both would remove the repetition. But a plain null check at each call site is the smallest change and keeps every handler self-contained. The null-conditional ?.Invoke form would be shorter, but the project's language version is probably older, and the explicit comparison compiles either way. A subscriber could unsubscribe between the check and the call. That is not a practical concern here, because all of these handlers run on the UI thread.

Nothing outside these handlers needs to change, assuming nothing else in the control raises these events directly. That still needs a look. Other call sites for FilterChanged or PageChanged elsewhere in the class should get the same guard. A test should create the control with no subscribers and, with Loading false, change each text box, combo box, the checkbox and the pager. It should assert that no exception is thrown and that the edited control ends up focused. A second case should attach handlers and confirm that each one fires exactly once per change and never fires while Loading is true.